Today a list of Windows Defender detections can only travel as part of the full Defender status message, next to the malware-protection attributes. Some consumers only need the threats. The module should offer a standalone protobuf message that carries just a list of `Threat` entries. It should serialize and parse like the other messages in this namespace and keep every threat intact across a round trip, including unknown fields. Senders can then publish detections alone, without building a status object, and receivers can tell a threat-only payload apart from a status report.

The generated messages here end with the status message, whose repeated threat field sits at field number 2. Its codec is built with `pb::FieldCodec.ForMessage(18, Threat.Parser)`. That field is probably `DefenderStatus.DetectedThreats`. The only way to ship a batch of threats is therefore to wrap them in a status object, which drags along the malware-protection attributes even when nobody has them or wants them.

I could reuse the status message and leave `MalwareProtection` unset. I don't want that, because a receiver could not tell "no status known" from "a status with every attribute at its default". Scalars at their default are left off the wire, and after the enum rework the zero members are things like `UnknownSeverity` and `Invalid`. So an empty attribute block would look like a real status with unknown values. A dedicated message with a single repeated `Threat` field keeps the payload's meaning unambiguous.

I'll write the new class in the same shape as its siblings. It implements `pb::IMessage<T>` and `pb::IBufferMessage`, and keeps a static `Parser` and an `_unknownFields` set. It has a copy constructor and `Clone`, value `Equals` and `GetHashCode`, and `WriteTo`/`InternalWriteTo`, `CalculateSize`, and both `MergeFrom` overloads. The list goes at field number 1, so its codec uses tag 10: field 1 with length-delimited wire type. The parse loop matches case 10 and sends everything else to `pb::UnknownFieldSet.MergeFieldFrom`. Nothing ties its numbering to the status message's field 2, so starting at 1 is the natural choice.

The type name matches the status message's `DetectedThreats` property. Most references here are fully qualified with `global::`, so the class and the property never clash. The `Descriptor` getter returns `WindowsDefenderReflection.Descriptor.MessageTypes[2]`, so this only works if the reflection class's file descriptor lists the new message third, after the two existing ones. That descriptor data has to be regenerated together with this class. I also need to check that the unqualified `GeneratedCode` attribute resolves, because the neighbouring classes write it fully qualified.

On edge cases, an empty list writes nothing and `CalculateSize` returns 0, so an empty message round-trips to an empty message. `MergeFrom(DetectedThreats)` appends the other list rather than replacing it, and a null argument is ignored, which matches protobuf merge rules for repeated fields. Unknown fields are cloned, merged, written back and folded into `Equals` and `GetHashCode`, so a newer sender's extra fields survive a hop through an older receiver. `Equals` compares the repeated field element by element, so two messages with the same threats in a different order are not equal. Because of that, tests should keep the order they add threats in.

The test should fill a status message with two threats that differ in id and `IsActive`, then copy those threats into the new message. It should check that both messages survive `ToByteArray` and `Parser.ParseFrom` with value equality intact, and that the parsed list still holds two entries. That pins down the tag, the codec and the descriptor wiring together. Alongside it, a check that a `Threat` with every enum at its zero member serializes to nothing protects the defaults that the renamed enums now carry.